The HSC counter page in the Micro800 device details has two problems. It crashes when the UI culture is not one of the seven languages in its minimum-width table. It also shows stale settings after the configuration behind it is replaced, because its reset hook does nothing. An unlisted language should fall back to the English layout width. A reset should make the open page reload its counter settings from the new configuration.

Right now the page builder sets the user control's MinWidth by indexing MinWidthDictionary with CultureInfo.CurrentUICulture. The existing comment says the indexer throws KeyNotFoundException for any culture outside the seven entries, so every new language has to remember this table. I plan to use TryGetValue and fall back to 850, the en-US value. A missing culture then gets a sensible width and the page still opens. I am not adding entries for specific cultures, because that only moves the problem to the next language.

ResetControl is empty, so when the configuration is swapped the bound view model keeps its old Settings. I'll keep a field holding the view model I last bound as DataContext. In ResetControl I'll call its UpdateDataObjects, with a null check for when no page has been built yet. I still need to check that the HSC counter view model actually overrides UpdateDataObjects to re-read its settings. If it doesn't, the call probably does nothing useful. Tests should check two things: an unlisted culture yields MinWidth 850 instead of throwing, and a reset after replacing the configuration refreshes the displayed values.